The upgrade prompt window overrides a base-class property whose name is unreadable, so nobody reading or maintaining the window code can tell what the override does. That property should carry a meaningful name saying the window blocks UI interaction while it is shown.

UpgradePromptWindow overrides a boolean property with an unclear name and always returns true. Going by the window's purpose (a prompt that can delay its own closing via canClose), the flag probably tells the host to block other UI while the prompt is up. An opaque name makes that intent invisible, so I rename it to ShouldBlockUI and keep the getter returning true, so behaviour stays the same.

Because this is an override, the rename can't stay local. The virtual or abstract declaration in the base class has to be renamed as well, along with every other subclass that overrides it and every caller that reads it. Otherwise the build breaks, because a C# override with no matching base member does not compile. Those other files still need a look. I'm leaving the encoded resource strings and other oddly named members alone. A test should confirm that an UpgradePromptWindow instance reports ShouldBlockUI as true through a base-class reference.